The PSTH instrument settings cannot store the analyzer configuration: the regions of interest per channel and per array, how many regions a channel gets, and the analyzer display settings. Because of this, what the user sets up in the analyzer is lost when settings are saved and reloaded. These settings should be persisted. Settings files written before this exists must still load cleanly and fall back to sensible defaults.

Today PsthInstrumentSettings carries display settings, a headstage offset dictionary and notification flags, each tagged with YAXErrorIfMissed so that older XML still loads. Nothing holds the analyzer's state, yet the base instrument and its view model now create a PsthAnalyzerDisplayViewModel from Settings.PsthAnalyzerSettings.PsthAnalyzerDisplaySettings. I am adding a PsthAnalyzerSettings property with the same ignore-if-missing attribute and DefaultValue = null, and I create it in the constructor. I chose a separate settings object over spreading ROI fields across this class, which keeps the instrument settings flat and lets the analyzer own its own defaults.

The risky case is loading. An older file gives null for the property, and a partial file can leave RoiDictionary null or empty, or PsthAnalyzerDisplaySettings null. In the load path that already repairs HeadstageOffsetDictionary, I create the object when it is null and then call SetDefaultValuesIfNull to fill in its inner members. Without this, the view model would throw when it dereferences them. I am also dropping using directives that are now unused. A test should load XML that lacks the element and check that a non-null analyzer setting comes back with the default array entry and display settings. A second test should round-trip custom ROIs.